The give-item and fill-chest commands look up the same item by name several times in a single call: once to read its shared name, once to add it, and once to count it again. That is redundant work. In the chest case it also happens inside the owner-scoped callback. Each command should resolve its item once and reuse that result, with the behaviour and messages unchanged.

In the player command, Item(item) is called three times: for the count before, for the AddItem of its gameObject, and for the count after. In the chest command, Item(a[1]) is called once outside to get the token name. It is called again inside the ZNet.RunAs lambda to get the gameObject to add. Each call repeats the same lookup. It is also harder to see that all three uses refer to the same prefab. I will bind the result to a local ItemDrop drop once and use drop.m_itemData.m_shared.m_name and drop.gameObject everywhere. The lambda will capture drop, just as it already captures token and n.

A side benefit is that the lookup now runs before RunAs instead of inside the owner's context. That is probably irrelevant for a prefab lookup, but I should check that Item has no context-dependent behaviour. If Item fails on an unknown name, it still fails in the chest case before any owner switch, as it already did, which is fine. A test should confirm that the reported counts are unchanged, including the "did not fit" suffix when the inventory or chest is full.